The event log file logger accepts events but never writes them, so a log file has nothing in it for Load to read back. Events should be written one per line while logging is enabled. Reopening a file that already exists should replace it, not leave the old file's tail behind.

Right now Log has an empty body, so enabling the logger does nothing beyond creating a file. That file is also opened with FileMode.OpenOrCreate. The name uses only HHmmss, so a run on another day at the same clock time reopens the same file. OpenOrCreate does not truncate, so any shorter new content is left with the older file's tail after it. Switching to FileMode.Create fixes that. The binary serializer's file write has the same OpenOrCreate problem and gets the same fix.

For Log, I return early when logging is disabled or the writer failed to open. Otherwise I serialize the event with _serializer.TrySerialize and write the result as one line, since the JSON multi-entry reader expects one entry per line. Log may be called from several threads, so I lock on the writer and flush after each line so entries survive a crash. A test should check that rewriting a file leaves no stale tail behind, and that an event survives a serialize and deserialize round trip.